When releasing the NC adapter fails, the exception is silently swallowed, so nobody learns that the connection was not cleaned up and the adapter may be left half-open. The failure should be reported through the usual error channel, and the release should still be attempted.

Right now the cleanup wraps ncAdapter.Dispose() in a try with an empty catch (Exception), so any failure while disposing disappears. I want the catch to bind the exception and report it through ExceptionManager.ManageError at ERROR_LEVEL.INTERNAL, non-fatally (false), with a message that starts with MethodBase.GetCurrentMethod().Name so the log points at this method. That means importing Step.Utils and Step.Model.Constants statically, and I still need to check that System.Reflection is available for MethodBase. Logging alone is not enough: the adapter may still hold resources, so after reporting I call Dispose() once more.

The edge case is the retry itself. It runs inside the catch, so if it throws again the exception is no longer swallowed and reaches the caller. A test should make Dispose throw once and then assert that the error is reported with the method name in it and that Dispose is called a second time.